The field customization schema's field identifiers are being renamed to the underscore-separated naming the rest of the schema uses. The display customization manager still refers to the old names for the custom field name and the admin-required flag, so it no longer compiles. It needs to use the renamed fields. Renaming a grid column and toggling "required by admin" should keep working exactly as before: the same length cap on the new name, the same refusal of blank names, and the same field recorded as changed when saving.

In this class, three calls depend on members of Common.Schema.FieldCustomization.Fields. After a rename, ShowRenameForm_SaveChanges receives Fields.CustomFieldName as whichFieldUpdated. After a required-flag change, it receives Fields.RequiredByAdmin. When the rename dialog is set up, its MaxLength comes from defCustom.DBFieldItem(Fields.CustomFieldName).MaxLength. The Fields enum is being renamed to Custom_Field_Name, Required_By_Admin, and so on, so these references break.

I could keep the old member names as aliases on the enum. But other forms use Fields members' ToString as grid column keys and as the "Field_Name" value passed between forms. With two names sharing one value, it is unclear which name ToString would return. So I am replacing the references rather than aliasing them. The mapping is not purely mechanical elsewhere (FieldName becomes Original_Field_Name, MaxLength becomes Maximum_Length). Here, though, only the custom-name and required-by-admin members are involved.

Some things keep their names. The helper property defaultCustom.Values.CustomFieldName is not the enum and stays as it is, and the comment that mentions the stored CustomFieldName length can stay too. I still need to search the rest of the project for any remaining old member names. A test should check three things: the rename dialog's maximum length still equals the stored custom-name column length, saving a rename marks the custom-name field as updated, and toggling the required flag marks Required_By_Admin. Each of these should hold both when the change applies everywhere and when it does not.